Two problems affect the US4 game info provider. GetGameAsync's cancellation timeout comes out at about 11.6 days, because the shared timeout value is read as seconds there, while every other method reads it as milliseconds, about 16.7 minutes. A stalled update server can therefore hold a single game lookup open almost indefinitely. Separately, each lookup opens an update-server stream with its own HTTP client, and that client is released only when the call succeeds. Any failure or cancellation leaves it open. All lookups should share the same ~16.7-minute limit and always release their connections.

The provider has one constant, CANCELLATION_TIMEOUT, set to 1,000,000, and its own doc comment admits the unit depends on the caller. GetGameAsync passes it to TimeSpan.FromSeconds, which gives about 11.6 days. The other methods read it as milliseconds, which gives about 16.7 minutes. The seconds reading is almost certainly a slip, not a deliberate choice for single-game lookups. The fix is to have GetGameAsync use TimeSpan.FromMilliseconds so every path agrees, and to reword the comment so it states a single unit. I am not changing the value itself, because the milliseconds callers already behave as intended.

The second problem is cleanup. Each method creates a US4GameInfoStream, awaits GetGameAsync on it, and calls Close afterwards. Close disposes the stream's HttpClient. If GetGameAsync throws, or the token fires, execution jumps to the shared catch and Close never runs. The launcher paths, the update-server path and both loops over games and TestServerGames in the list method all have this gap. GetGameAsync turns a missing game into an exception on purpose, so that route is a normal one and not rare.

I could wrap every call in try/finally. It is tidier to make US4GameInfoStream implement IDisposable, with Dispose delegating to Close, and to declare each stream with a using var. Inside the foreach loops, that scope ends at each iteration, so every game's and test game's stream is released before the next one opens rather than piling up until the method returns. I am leaving the explicit Close calls where they already are, which means the client may be disposed twice on the success path. HttpClient.Dispose normally tolerates being called again, but that is worth confirming once. The stream class in the other project needs the interface and the Dispose method at the same time, or the using declarations will not compile.

Tests should pin down two things. First, GetGameAsync's token has to cancel on the millisecond scale. A stub server that never answers, combined with a short timeout, should make the call return null through the catch rather than hang. Second, a stream whose lookup throws, whether because the game is missing, a 404, or cancellation, must still end up disposed. A stream wrapper that records disposal inside the loops would also show that each iteration releases its own stream.